Several controllers still reach the shared settings and UI helpers (UtilSettings and AppUtil) directly, while other code, even in the same files, already goes through Constants.UtilSettings and Constants.AppUtil. The mix makes it unclear which path is authoritative and leaves the controllers tied to the bare types. Every such reference in the controllers should go through Constants, so settings, messages and select-list helpers are resolved one way everywhere. Behaviour has to stay exactly the same: same messages, same dropdowns, same paging and warning thresholds.

Today this controller calls the helpers two ways. Most calls are bare: UtilSettings.BaseJuris and UtilSettings.ErrorMessages in the ID permanent-trailer-fleet check, UtilSettings.CLIENT_SIDE_MAX_RECORDS for the client-side warning flag, and AppUtil.getSelectListItemsWithCode and AppUtil.extractErrors in several places. One spot, the GEN1104 supplement-type error, already calls Constants.UtilSettings.ErrorMessages. So the Constants route exists and works, and the bare calls are the odd ones out.

The goal is one access path for these helpers across the controllers. Keeping bare references means any later change to how UtilSettings or AppUtil is provided has to be chased through every controller, and readers cannot tell whether the two forms mean different things. I am not sure whether the bare forms will be removed or changed elsewhere, so I won't rely on that. Consistency is reason enough, and it matches code the other controllers already use.

I could add a using alias or a local field pointing at the Constants members so the call sites stay short. But the file already uses the fully qualified Constants.UtilSettings form, and an alias would add a third style. Qualifying each call site keeps things plain and matches the existing line. I will edit each call site rather than change anything about the helper types themselves.

Some identifiers look similar and must stay as they are. In Constants.UtilSettings.ErrorMessages(ErrorMessages.IRPSUPP08), the inner ErrorMessages is the message-key class, not the settings method, and it stays unqualified. StringUtil, CMVFleetTypes and the ToSelectListItems extension are not part of this and stay as they are. The stray double semicolon after the DOCSTAT dropdown line is harmless, so I leave it. The OrderBy on PLATDISP that puts OTHR first and the page-restore logic when the vehicle lookup returns errors keep their exact shape; only the qualifier changes.

The same sweep applies to the other controllers that use these helpers: the supplement-search controller (SUPPTYPE list, IRPSUPP61, IRPFLT112, IRPVEH050 errors), the vehicle inquiry controller (FUELTYPE and VEHSTAT lists, BlockSize paging, CLIENT_SIDE_MAX_RECORDS) and the report controller (delivery and report type lists). I also need to search the rest of the project for any remaining bare UtilSettings. or AppUtil. calls in controllers so none are missed. I also need to confirm that Constants exposes every member used, including BlockSize, CLIENT_SIDE_MAX_RECORDS, ApplicationMessages and getSelectListItemsWithOutCode, so the build catches nothing unexpected.

Since this should change no behaviour, tests should pin down current outputs. For an ID base jurisdiction, the RST function and a permanent trailer fleet, isPermanentTrlFlt is set and the IRPSUPP08 message appears. bDisplayTheClientSideWarning flips only when the total is strictly greater than CLIENT_SIDE_MAX_RECORDS. The replacement-reason list still starts with OTHR and keeps the code-table order for the rest. A vehicle search whose lookup reports errors leaves currentPage at its old value. The DOCSTAT dropdown is filled the same as before.